The Clone methods in MediaInfoList and the sibling model classes build their copy in a local variable named `redond`. The name says nothing to the reader and makes the deep-copy code harder to follow. It should get a name that says what the object is. Behaviour stays exactly the same.

MediaInfoList.Clone creates a new MediaInfoList. When m_MediaInfo is non-null, it allocates an array of the same length and clones each non-null element into the matching slot, so null slots stay null. It then returns the copy. All of this sits in a local called `redond`, and it is unclear what that name is meant to convey. The same name shows up in ShortCutList, ShortCut, OpenAPIApplication, OpenAPIVersion, ReqClearUserProperties, ReqNotifyAuthenticate, and probably in other Clone methods across the library. I want to rename it to `clone` everywhere, so the pattern reads the same in every class.

This is a purely local rename, so there is no public API change and no need to update callers. The only risk is missing an occurrence or shadowing something. The variable is method-scoped, so `clone` cannot collide with the Clone method name, because C# identifiers are case-sensitive. Any tests that check a clone is a deep, independent copy, including that it keeps null slots and the source array length, should still pass unchanged. I'll search the whole project for any remaining `redond`.